When orphaned command messages are replayed, every replay counts as a success, because failures are caught and swallowed inside the handler. So an orphan gets deleted even when it could not be applied, and the data is lost. A failed replay should leave the orphan stored so a later check can retry it. Normal live message handling should keep working as it does now.

The orphan-check loop replays each stored orphan through the synchronous Handle method, which blocks via AsyncHelper.RunSync on HandleAsync. It then deletes the orphan. The comment there says deletion happens only if replay does not throw. But HandleAsync catches save errors, tracks "Model save error" for edits, and carries on, so nothing ever reaches the loop and every orphan gets deleted. Calling the sync wrapper from inside an async loop is also needless blocking.

I want the live path to keep swallowing errors, so the public HandleAsync signature and behaviour stay the same. The fix is a private overload with a rethrow flag. The public method forwards false, and the orphan loop awaits the overload with true. I could make all errors propagate instead, but that changes what live MQTT callers see. When rethrowing inside the catch, I must finish the transaction first (null-conditional), since that cleanup would otherwise be skipped. A bare throw keeps the stack. A test should check two things: a failing orphan replay leaves the orphan undeleted, and a failing live message still does not throw.